In the stand editor's measure-plot panel, the plot that already exists when the connection is set never gets the tree species list. Only plots added afterwards receive it. As a result, measured rows on that first plot cannot be edited properly; changing the tree count of an existing row, for example, fails. Every plot, whether created early or late, should have the species list.

Today the BaseManager setter handles things in the wrong order. It first walks panel1.Controls and hands each TaxDescMeasureAreaData only the BaseManager. Only after that does it fill _speciesTable from F_TREE_SPECIES. The comment says the table reaches plots solely through addNew. So any plot already in the panel when the manager is set, typically the first one, never gets SpeciesTable, and its grid has no species lookup. I could patch addNew or fill the table earlier somewhere else, but the simplest fix is in the setter itself: fill _speciesTable first, still only when it is null, then give each existing plot SpeciesTable before its BaseManager. Setting the table first matters because the area control may use it as soon as it has a manager. Plots added later still go through addNew, and the comment should say so.

The existing test builds a TaxDescMeasureAreaData by hand with a fake species table. That hides the bug. It should instead build TaxDescMeasureData with BaseManager and Arodes_int_num, call LoadData, and check that the first plot's measured row can still have its tree count changed.